The Lobby already shows a buff event the server holds through the ruby event marker on the shop, but an account buff that the server runs, such as the shop gold bonus, has no check that it surfaces at all. An account buff event should appear in the Lobby as its own top button, and the event tests should guarantee it.

The existing test, ABuffEventTheServerHoldsShowsInTheLobby, adds one ServerEvent with index 9901, reaches the Lobby as "Buffed", and waits until UnderArea/Lobby_Shop/RubyEvent exists. Nothing covers the account buff kind of event. The client probably keys account buffs by NobDefine.AccountBuffIndex and shows them through a separate top button, but whether the Lobby actually spawns that button for a server-held account buff still needs a look in the client code. A test is how we pin it down.

I extend the same test rather than writing a new one, since reaching the Lobby is the costly part and both buffs belong to the same claim. I add a second ServerEvent using the Shop_GoldBonus index cast to int, value 10, ending an hour from now, next to the 9901 event. Then I wait up to 10 for an object named "AccountBuffBtn(Clone)". This checks that the two buffs can live together and that the ruby marker still appears. I also update the class summary comment to say an account buff shows as its top button.